When the "基础档案_组织架构_负责人选择" (manager picker) form opens, its department tree and employee list need to be right. Roots should be exactly the two-character department codes, in code order, labelled "code name". Longer codes should nest under their prefix, and the first root should be expanded. Stray codes like "1" must not show up. The employee table should list only staff whose 雇佣状态 is 在职. Pickers depend on this.

The form's AfterLoad is bound to a handler with an unclear name, ARLZGHJUAlqh99Fvj. It probably reads 基础档案_组织架构, builds TreeView1 and filters the picker's employee table, but I still need to check how it picks root nodes and how it nests children. The risk is that it treats any code as a root, or trusts row order, or lets a malformed one-character code like "1" through as a root or a child. It may also not filter the employee table by 雇佣状态 at all. I'll make the handler's behaviour match the rules: roots are two-character codes, children hang under their prefix, and the first root is expanded. The host's TreeView simulation may also need work so that node Name, Text and Expanded can be checked; that still needs a look.

The test should use data in awkward order, with '02' inserted before '01', so the roots come out as "01 营销" then "02 生产" only if the handler sorts. It should also include a stray code '1' that must appear nowhere among the roots. It should assert that the only child of the first root has Name "0101", that the first root is expanded, and that the picker table keeps only employee "1" (在职) and drops the 离职 one.